The grid and form types in N0.N3.N9 that the help desk grids build on have meaningless names such as T123, T158, T167, T138 and T169. This makes the grids hard to read and maintain. They should use descriptive, self-explanatory type names throughout.

TechReport derives from T123<TechnicianReportDetailsCollection, TechnicianReportDetails>. Its ObjectsTextObjectColumn alias points at N0.N3.N9.T158. Nothing in those names says that one is the generic grid base and the other is a text column. The same opaque names recur across the other grids (ExtensionGrid, UserGrid, RolesGrid, Equipments, Failures and the rest): T138 for the form window, T167 for the checkbox column, T169 for the dialog helper. Some files even alias T158 to GridTextColumn locally just to make them readable. Once the real types carry names like GridBase, GridTextColumn, GridCheckBoxColumn, FormWindow and MessageDialog, those local aliases become redundant or would clash, so I'm dropping them where they exist.

In this file I'm only retargeting the base class and the text-column alias. The other aliases (FormattedIntegerColumn, DataGridViewColumnDouble) already point at named types. Behaviour should not change, because this is purely a rename, so the main check is that everything compiles. Every reference to the old names must be updated in the same pass, including GetNewForm overrides that return the window type. A grep for the old T-names afterwards should turn up nothing in the grid code.